When a one-use passive card is looted during a level, the results popup labels its duration as permanent. It should show the consumable duration instead, so players aren't misled into thinking a single-use boost stays in their deck.

In BoostsPackPopup, the passive-card branch picks the duration key for _permanentLabel with an if/else: it sets "Duration_Permanent" in the else branch and presumably "Duration_Consumable" when the card is unique-use. But right after that block, an unconditional assignment sets KeyLoc to "Duration_Permanent" again, so the consumable case is always overwritten. The fix is to delete that stray line and let the conditional decide. Rewriting the branch isn't needed, since the existing logic already looks right. The description text, built from LockKeyPassiveEffect and GetNumberPassiveCard, is not affected.

For the test, I play a level with one two-enemy wave and one hut hit. Once it's playing, I add a PassiveCard with UniqueUse set to true to the deck through CavemenSingleton.DeckManager. Then I run until BoostsPackPopup(Clone) appears, within 40 seconds, and assert that Label_Permanent's KeyLoc equals "Duration_Consumable". That pins down the overwrite regression directly.